In the tutorial, the two warnings about a dead card do not line up with the step counter. The OK button does not reliably close each warning, and the second warning is tied to the wrong step. Each warning should appear at its proper point and close when OK is pressed, so the player is not left with a stuck dialog.

Right now the second dead-card warning fires when tutorialIndex is 11 and deadDeck has exactly two children. It opens dialogOkno1, writes the message, shows ok and increments the index. The only branch that hides dialogOkno1 and ok runs at tutorialIndex 13. So this one close branch has to serve every warning, and its single index does not match where the first warning leaves the counter, which is probably 12. The second warning's trigger also sits at an index that collides with the earlier steps. The result is that OK on a warning either does nothing or the steps fire out of order.

I'll move the second warning's trigger to index 13 and keep the deadDeck.transform.childCount == 2 check. I'll let the existing close branch match 12 or 15, one value for each warning, and add a comment saying so. Reusing one close branch avoids duplicating its body. I still need to confirm how the index gets from 14 to 15, probably through the ok handler, and what the close branch does to the index. A test should walk the tutorial past both dead cards and assert that dialogOkno1 and ok are inactive after each OK press.